The pmd40 serializer brokers each read the message source and the message id from the header under their own differently named keys, such as MESSAGE_SOURCE, VENUE_ID, SERVER_TYPE, GATEWAY_ID and MSGCODE. Every broker should read the same header fields under one shared naming, so that routing is consistent and headers are populated one way.

In this broker, getSerializer reads the source into num and the type into i from the header under BrokerConst.MESSAGE_SOURCE and BrokerConst.MESSAGE_TYPE. It then switches on a copy of i and hands num to serializers that take a server type. Other brokers in the same package read what is the same pair of values under their own constants. A header built for one broker therefore probably lacks the key another broker expects, and that key is read before the switch for every message. I am moving all of them to the common HDR_SOURCE_ADDR and HDR_MSG_ID keys. Here that means swapping the two getInt keys. The switch, the error log that reports i, and the server-type handoff stay as they are.

The alternative is to keep each broker's own constants and alias them to the shared keys. That keeps the scattered names alive and invites more drift. The brokers that compare a MessageType move in the same pass to the shared HDR_MSG_TYPE key and to the RESPONSE/UPDATE values. Every place that builds these headers probably has to write the new keys, and that still needs a look. A test should set only HDR_SOURCE_ADDR and HDR_MSG_ID on a message and check that it resolves to the expected serializer with the source passed through as the server type.